When the kitchen printer, the network receipt printer, or the PAX terminal's tech-receipt print fails, the exception escapes the order-completion flow. The rest of the printing steps are then skipped, and the cashier gets no clear message. A failed print should not abort the sale flow. The user should see a toast saying which printer failed and why, and the remaining steps should go on.

Right now the kitchen print awaits PrinozoPrintService.PrintKitchenOrder and assigns the result back to SelectedSaleOrder. The comment says every later receipt then uses that returned instance. Further on, PrintTechOrder to App.ReceiptPrinterIpAddress and paymentService.PrintTechReceipt for the PAX A, E and A_EX terminal types are also awaited without protection. If any of these throws, for example because the printer is offline or the IP is wrong, the exception unwinds out of this block. Whatever follows is skipped, including the App.UsePOSX branch after the kitchen print. I'd rather not wrap the whole block in one handler, because then a kitchen printer failure would still stop the receipt printers.

Instead I'll give each call its own try/catch and report failures through deviceInfo. The two network printers get LongToast with a prefix naming which printer failed, so the user can tell them apart. The PAX receipt gets ShortToast with just the exception message. One edge case: if PrintKitchenOrder throws, the assignment never happens and SelectedSaleOrder keeps its previous instance, which is what later steps should use. I'm catching the general Exception deliberately, since any print error should be non-fatal here. A test should make each print call throw and check three things: the matching toast appears, the next print call still runs, and SelectedSaleOrder is unchanged when the kitchen print fails.